When Femtet cannot open a new project, for example because a file sits where its project folder should go, SpecifyFemtetProject still reports success. Callers then carry on with a project that does not exist, even though ErrMsg holds the reason. I want SpecifyFemtetProject to return false in that case, with ErrMsg explaining why, so batch callers can skip the file and log the cause. Asking for the last history paths before anything is loaded should also just return false rather than fail.

In SpecifyFemtetProject, each of the three paths that need a fresh project calls SetNewProjectPath and ignores its result. Those paths are: no project file name yet, the user answering No to the overwrite dialog, and the project not existing. A comment in the first path even admits that a failure still yields true with ErrMsg set. So IsCreateNewFemtetProj gets set and the caller goes on as if all is well. The fix is to return false right away from all three paths when SetNewProjectPath fails. ErrMsg is already filled in, so the caller gets the reason. I'll drop the stale comment. The example batch loop should print femtet.ErrMsg next to "Skipped:" so the cause shows up.

In the history lookup, the check for a Femtet window dereferences myFem unconditionally. When no load has happened yet, myFem is probably null, and that call fails instead of returning false. A null guard in front of IsValidHwnd keeps the existing "return false" contract. While here, the PID check calls Process.GetProcessById and never disposes the Process, so I'll wrap it in a using block. The HasExited and name comparison logic stays as it is.

For tests, I want a file named Femtet in the home directory, so opening a new project fails. SpecifyFemtetProject should then return false with ErrMsg starting "Cannot create". After deleting the file, the same call should succeed. A second test should call GetLastXTPathOfFemtetHistory on a fresh instance and get false.